In the session setup code that copies device configuration into the session context, several comments sit next to the wrong statements. The note about scaling only positive timeout values sits above the provider session timeout, which is not scaled. The note about registering the session last sits above the code page assignment. Readers are misled about what each line does. Each comment should sit beside the code it describes, with no change in behaviour.

Right now the block that fills `sessionContext` from `configDevice` has two comments out of place. The explanation that only positive values are scaled, with 30 becoming 30000 ms and -1 staying -1, sits directly above the `ProviderSessionTimeout` assignment. That value is copied straight across with no seconds-to-milliseconds conversion. The conditional multiply by 1000 is actually applied to `EventPollingTimeout` and `EventResponseTimeout`. The second comment says the session is added last so that a failure leaves no half-built session registered. It sits above the `CodePageConversion` assignment, well away from the `AddSession(ConsumerID, sessionContext)` call it is really about.

I'll move the `ProviderSessionTimeout` assignment above both comments. The UnifiedPOS/WSPOS units note and the positive-only scaling note will then lead straight into the `EventPollingTimeout` line. The "added last" note moves down beside the existing "SessionContext append to sessions" comment, just before `AddSession`. I won't scale `ProviderSessionTimeout` or touch any conditions, so the resulting values stay exactly the same. No tests need to change, since behaviour is identical. A successful build and the existing session-creation tests are enough to confirm nothing shifted.